When the HRM common data is loaded, the stored procedure's UserID parameter receives the UI language setting instead of the logged-in user's identity. This happens on both database paths, the FTS ERP one and the main one. Any per-user filtering or auditing in the procedure is therefore wrong. The procedure should get the actual identity of the current user, so that the results match who is logged in.

Both branches of the loader build the same command. One uses `DBFTSERP` and the other uses `DbMain`. Each adds EmployeeDate, Language (hard-coded to "vi"), ProductionID from `UserInfo.ListPrOrganizationID`, and UserID, then calls `LoadDataSet` into `ds` under `proceduceName`. UserID is filled from `this.mGARRERIAMain.Language`. That looks like a copy-paste slip from the Language line above it. The procedure therefore receives a language code where it expects a user identifier, and any user-scoped logic on its side probably matches nothing or the wrong thing.

The fix is to pass `this.mGARRERIAMain.LoginId` in both branches, keeping the DbType as String. The two branches must stay in step, or the bug would depend on which database is active. I could take an id from `UserInfo` instead, since ProductionID already reads from there. I use `LoginId` on the main object because it names the login directly. Whether the procedure expects a login name or a numeric user key still needs a look at its definition. Nothing else in this file needs to change. A test should run the loader on each path with a known login and check that the UserID parameter carries that login rather than the language value.